Exporting monitor data leaves files behind when things go wrong. If the user cancels the save dialog, or the chosen file cannot be used and the export stops early, the temporary source file that the export created itself is never removed. And when ExportFile fails partway, for example on a source it cannot open or one that ends before all expected values are read, the per-signal temporary files stay on disk and their readers stay open. Repeated failed or cancelled exports pile up disk usage and hold file handles. Every exit path should clean up after itself.

Today the method that drives the save dialog creates a temporary source when it needs one and records that in _deleteSourceFile. It deletes that file only at the very end, after the save dialog is disposed. Two early exits return before that point: the one where saveFileDialog.FileName compares equal to string.Empty, meaning the user cancelled, and the branch that shows a message box with MessageBoxButton.OK and then optionally restarts monitoring. In both cases the temporary source stays behind. The simplest fix is to do the same conditional delete through _fileSystem.File.Delete(_sourceFile) at each early exit, before the restart logic. Restructuring the method around a single finally block would be tidier, but that would mean reworking how the dialog's lifetime and the restart branches interact, which is more than I want to touch here. I also update the comment at the final delete so it mentions the early exits.

In ExportFile, tempFile and signalsFile are locals declared inside the using block, so the catch handler cannot see them. When an exception is thrown, the open BinaryReaders are left for the GC and the temp files are never deleted. I move both declarations above the try block, initialised to null, and assign signalsFile where it is created now. In the catch, I loop over tempFile while it is non-null, dispose signalsFile?[n]? and delete tempFile[n] when it is non-null. The null checks matter. The failure can come before tempFile is allocated, after it is allocated but before its entries are filled, or before signalsFile exists or any reader in it has been opened. Each reader has to be disposed before its file is deleted, or the delete may fail on a locked file.

A test should pin down two things. Cancelling the dialog, and hitting the early exit that shows the message box, both remove a temporary source that was created for the export. An export whose source stream ends early leaves no temporary files in the mock file system, and the export error is still logged and shown.